The header comment on the partial FrmPurchaseOrderRG2C file that maps designer control names to the form's fields is hard to follow. It explains how the pairing was worked out instead of what the file is for. It should say plainly what the file provides, so readers aren't misled.

Today the comment above the partial class describes a matching procedure. It talks about a "designer piece .Designer", pairs controls with the sibling FrmPurchaseOrderRG2 by type, events and creation order, and lists checks such as txtInteger_Leave, AmountFormat's six boxes and the exchange rate boxes. None of that describes the code below it. The code is just properties such as dvPurchaseDetail that get and set dataView1. A reader has to take the sibling-based reasoning on trust.

I'll replace it with one sentence. It will say these are the fields of FrmPurchaseOrderRG2C.cs under the names FrmPurchaseOrderRG2C.Designer.cs gives the same controls. The same rewording belongs in the companion files' headers, for the handler and short-name mappings and the save/delete names, so they read consistently. The properties themselves stay as they are. There is nothing behavioural to test beyond a clean build with unchanged form behaviour.